The test helper class that drives the real application on its UI thread is too thin for tests that exercise the main window the way a user does. Today it can only show the main form and wait for pages to load. Tests now need more. They need to navigate a browser control and wait for the page. They need to trigger actions that open a modal message box, then press a button in that box and read what it said. They need to fire tray-icon events as the desktop would. And they need short access to the project's form instances.

Right now the helper class offers OnUi, WaitFor and Loaded, and Main. Main shows Form1 and reaches the form through the long path WindowsApplication1.My.MyProject.Forms. The new main-window tests reset Form1 and Form8 to Nothing, click menu items and read Form4, Form5 and Form23. If every test spells out that long path, the tests get noisy. So I'll add a Friend shared Forms property that returns My.MyProject.Forms, and have Main use it as well.

The harder part is message boxes. Many menu actions in the program call MessageBox.Show, which blocks the UI thread in a modal loop. If a test goes through OnUi and waits for that action, it deadlocks. I need Later, which uses BeginInvoke so the test thread moves on. After that, AnswerMessageBox polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". The type name is the only handle I have, because that form type isn't public. I read its private msgbox_text field by reflection and click the Button whose Text matches the requested label. I do the read and the click in the same OnUi call so the box can't close between them. Then I wait until the form leaves OpenForms, and I sleep briefly. The sleep lets the modal loop unwind and the calling code continue before the test asserts anything. That's a little fragile, but it's the simplest thing that works. A test for this should check both the returned text and the effect of the button that was chosen.

Tray events are similar. NotifyIcon's On* raisers are private, so TrayEvent looks up the named method by reflection and invokes it on the UI thread with the EventArgs it's given. A wrong name would show up as a null-reference failure, which is acceptable for a test helper.

Go simply marshals Navigate onto the UI thread and then reuses Loaded. That way the page-reading tests can move to a different URL and check that the labels get reread.